When two or more attendance events are set to the same page number, the attendance page currently shows the lowest-numbered event (2 before 3 before 4). The latest event should take precedence instead. That way, a newer event sharing a page slot with an older one is what players actually see.

Right now the page number passed in is checked against Event2PageNum, then Event3PageNum, then Event4PageNum in an if/else-if chain. The first match wins, so a collision resolves to event 2. The comment above the chain states this order explicitly. PageNumber is then remapped to the event index, and the switch that follows is the only place that tells AttandanceUIMgr which event's data to show. The collision order therefore directly decides what the player sees.

The smallest fix is to reverse the chain so Event4PageNum is tested first, then Event3PageNum, then Event2PageNum, and to update the comment to say 4, 3, 2. A page that matches no event passes through unchanged, as before. The switch itself doesn't need to change. A test should set two or three event page numbers to the same value and assert that the highest-numbered event is chosen. It should also check that non-colliding pages still map to their own event.